The HDF5 dataset reader/writer class is hard to follow because its hyperslab bookkeeping uses names that say nothing about their role. The field `StartHu` actually holds the per-dimension element count selected in the memory buffer. The range-read method's locals `StartHu`, `StartKu`, `Start0u` and `Finl0u` hold file offset, file count, memory offset and memory count, and the local `StartHu` shadows the field of the same name. The waveform serialisation code has a similar unclear `wanotes` buffer. I want descriptive names so the select/read/write logic can be reviewed, with behaviour exactly as it is now.

The field `StartHu` is the count array for the memory-space hyperslab. It is created with length `FileSpace.Rank` and filled by copying `FileSpace.Dims`, then its `ndimIdx` entry is set to 0. The buffered write path sets that entry to `bufferFillRec`, and the packet write path sets it to `nn`. Both then pass it as the count argument of `select_hyperslab` on `memspace_id`, with `dimFileStart` as the start. When chunked reading is set up, element 0 is set to `chunk[0]`. `ReadNextChunk` shrinks it to the remaining rows when fewer than `dimBufferChunk[0]` are left. It also sizes `byteArrayAdd` from `ByteArrayFillDim` of it and hands it to the returned `DatasetPacket<byte>`. None of that reads as a "start", so the name actively misleads.

The neighbouring fields already follow a pattern: `dimBufferChunk`, `dimFileStart`, `dimFileCounter`, `dimFileMax`. I'll rename the field to `dimBufferCount`. It sits next to `dimBufferChunk` and matches the HDF5 start/count terminology. I considered something shorter like `memCount`, but inside this class the `dim` prefix groups the state arrays together, so I'm keeping it. `dimFileStart` is really used as the memory-space start. Renaming it as well would be more honest, but it has more touch points and I'm keeping this pass narrow, so that one still needs a look later.

The range-read method that takes `offset` and `count` declares its own local `StartHu`. That local shadows the field, and anyone reading the field's usages can easily land on the wrong one. Its siblings `StartKu`, `Start0u` and `Finl0u` are just as opaque. In practice they are file start (copied from `offset`), file count (copied from `count`), memory start (all zeros) and memory count (copied from `count`). I'll name them `fileStart`, `fileCount`, `memStart` and `memCount`. With those names, the two `select_hyperslab` calls read naturally: memory space with `memStart`/`memCount`, file space with `fileStart`/`fileCount`. The packet returned from that method carries `memCount`.

This is a pure rename, so the edge cases are about not changing semantics. The end-of-dataset trimming in `ReadNextChunk` must still write the same remaining-row value into the count array and `dimFileMax`. The buffer-resize check must still compare against the same product. The initialisation must still copy `Dims` and zero the `ndimIdx` slot. The field was private, so no public surface changes. I still need to search the rest of the project in case anything reaches it by name through reflection or a partial class. The compiler will catch every other missed reference.

Separately, the waveform serialisation code copies `Waveform` into a byte buffer named `wanotes` in two places before `list.AddRange`. I'll rename it to `waveformBytes` in both spots so the intent is obvious. Buffer size and copy length stay `Waveform.Length * sizeof(double)`.

For tests, behaviour should be identical before and after, so existing round-trip tests are the main guard. A useful pin is a dataset whose first-dimension length is not a multiple of the chunk size. The last `ReadNextChunk` packet should then report the shortened count and carry a correctly sized byte array. Another pin is a buffered write followed by a packet write, checking that extended dimensions and contents read back correctly. For the range read, a multi-dimensional offset/count request should return exactly `count` items, with the packet dimensions equal to `count`. The waveform serialisation output bytes should be unchanged for a known input.